The partial of DataSetsApiController that applies row and field restrictions refers to services under names the rest of the controller probably no longer uses. Its name also hides that it edits the item's additional config and can deny access. Bring it in line so the data endpoint builds and applies restrictions as before.

Today the data endpoint calls ApplyRestrictionsAsync with fields, dashboardItem, the application, userId and the token, then switches on the status. The helper reads this.userContext, this.sectionAccessService, this.rowLevelSecurityService, this.formulaFieldService and this.dashboardFilterService. Those names probably do not match the controller's injected members, which look like _applicationDataContainer, _sectionAccessTablesFacade, _restrictionsService, _formulasService and _dataConfigService. I could just swap in the new member names and keep the method name. But the helper does more than "apply". It can return AccessDenied, it sets RlsFilters on DataConfigAdditional, and it strips filters that do not apply. So I'm renaming it to say it checks whether the current user can use the item's additional configs, with dashboardItem as the first parameter.

The call site and the comment about the empty userId on the ticket path both have to follow the new name. That userId still passes through unchanged. The status switch stays as it is. The helper probably needs a using for ZaldeTec.SerializationTypes.DashboardItem, likely for DataFilterGroup. Tests should pin these cases:
- When section access tables exist, only the first one is used, and a denied section result gives AccessDenied.
- Without section tables, omits on fields give AccessDenied; otherwise RlsFilters comes from the restrictions service.
- Removing inapplicable filters adds the notice.
- The ticket path with an empty userId still works.